Some callers from later versions refer to the social-network login mode as "Social", but the login mode extensions only accept the spellings Facebook and FB. Those callers cannot resolve the name, so "Social" should also be recognized as the social-network login mode.

LoginModeExtensions already offers Facebook and FB as static members that both return LoginMode.SocialNetwork, with HasSocialProfile true only for that mode. The header comment explains why these are members rather than enum aliases: LoginMode.ToString is sent as #login_mode, and aliases could change the names it produces. A caller that spells the mode Social has nothing to bind to, so I add one more static member, Social, that returns LoginMode.SocialNetwork. I also update the comment's list of names to include it.

Adding an enum alias would be the obvious shortcut, but that is exactly what the comment warns against because of #login_mode. Another static member keeps the enum and its ToString output as they are. A test should check that Social equals LoginMode.SocialNetwork and that its HasSocialProfile is true.